Stopping the session event monitor does not reliably close its hidden window. Shutdown is usually called from a different thread than the one that created and pumps the window. That thread's message loop then never ends, the "Hidden window closed." message is not logged, and session notifications may stay registered. Shutdown should end the window's message loop cleanly, and session notifications should be unregistered against the real window handle. Calling shutdown a second time should remain harmless.

Right now `ShutdownWindow` calls `DestroyWindow(windowHandle)` directly and then zeroes `windowHandle`. Win32 only lets the thread that created a window destroy it. The window is created on `windowThread`, so a call from any other caller's thread fails. The `GetMessage`/`DispatchMessage` loop in the window thread keeps blocking, and the thread never reaches its cleanup. Even if the loop did end, the cleanup after it calls `WTSUnRegisterSessionNotification(windowHandle)`. By then `ShutdownWindow` has already set that field to zero, so it unregisters nothing useful.

Instead of destroying the window from outside, I'll post `WM_CLOSE` to it with `PostMessage`, which may be called from any thread. `DefWindowProc` handles `WM_CLOSE` by destroying the window on its own thread. In the window procedure I'll handle `WM_DESTROY`: it unregisters session notifications using the `hwnd` it receives, which is still valid, and calls `PostQuitMessage(0)` so `GetMessage` returns and the loop exits. I'll keep the unregister call after the loop as a fallback and reword its comment, since `WM_DESTROY` normally does that work now.

While declaring the new P/Invokes, I'm also marking `RegisterClass` with `CharSet.Unicode`. The class name string in `WNDCLASS` is probably marshalled as Unicode elsewhere, and the two should agree. That is worth a quick check against how `CreateWindowEx` is declared.

Clearing the handle right after posting still makes a second `ShutdownWindow` call do nothing. A test should call `ShutdownWindow` from a thread other than the window thread and assert that the window thread terminates and logs "Hidden window closed.". It should also assert that a second call does not throw.